Headings in the generated part tables should appear in bold, but the \B and \b codes they are wrapped in apparently leave them plain. The same problem affects the other tables the plugin fills. The headings need to really render bold so the grouped structure is easy to read.

Right now each heading row gets an empty spacer row and then a heading row, with head.Key placed in column 1 wrapped in "\\B" and "\\b". The old comment calls these MText bold on and off, but they probably are not reliable bold codes in MText, so the heading comes out in the regular weight. The dependable route is the \f font code with the bold flag, written as {\fFontName|b1;text}. That needs the name of the current font, so I take it once before the loop via FontUtils.GetCurrentFont() rather than calling it for every heading. Braces keep the override local to the cell text.

I also need to update the comment above the heading code. The other table builders use the same \B pattern and need the same fix, including the underlined headings where \L and \l stay inside the braces. A test should check that a heading cell's TextString is exactly {\f plus the font name, then |b1;, the key, and a closing brace. Whether a key containing braces or semicolons breaks this format still needs a look.